When a step of the user import fails, the error handling in the import dialog is more tangled than it needs to be. Each failing step writes its state in two places before rethrowing. The completion handler also keeps a second message for a failure that arrives without an error, which cannot happen. I want the failure path reduced to what actually runs, so it is easier to follow. The user should still see which step failed and why.

In the worker's DoWork handler, each step has a catch block for its own failure: cost centers, care providers and users. Each catch assigns the matching ImportState to both `e.Result` and `_failedState`, then rethrows. With a BackgroundWorker, a result set on the event args is probably thrown away once the handler ends in an exception, so writing `e.Result` there does nothing. The completion handler probably gets its failed state from `_failedState`, but I still need to check how `result` is worked out before the `is ImportState` test. When the state is not AllDone, the handler picks between two message boxes depending on whether `e.Error` is null. The only way to leave a state other than AllDone is one of those catch blocks, and each one rethrows. So the branch for "no error" is dead code.

I will keep `_failedState` as the single record of which step failed and stop writing `e.Result` in the catch blocks. I will also merge the two message boxes into one that always shows `e.Error.Message`, with the state in the caption, and add a comment stating the invariant. I prefer this to keeping the null check "just in case", because that check suggests a failure without an error can happen when it cannot. The cost is that `e.Error.Message` now relies on that invariant. If someone later sets a failed state without throwing, this will throw a NullReferenceException. A test should make each step fail in turn and check that the caption names that step's state and the text carries the exception message. It should also check that a clean run still reaches the AllDone branch.